The alliance end-to-end tests leave two player-visible flows unchecked. After a player applies to an alliance, nothing confirms that the pending application also appears in the sent tab of the invites/applicants dialog. Only the cancel button on the alliance detail view is exercised. In the tech dialog, nothing covers the high lord marking a research, or checks that the mark then shows on the slot. Both flows depend on server round-trips and on UI state that can regress silently. The tests should walk through both and assert the visible results.

In the application test, the player types a message in AllianceApplication(Clone) and sends it. The test checks that "Alliance:applyComment" carries the comment and waits for the dialog to close. It then waits for the detail's m_CancelButton, clicks it to withdraw via "Alliance:revokeApplyByUser", and waits for m_ApplyButton to come back. This covers only the detail view. The other place a player sees a pending application is the sent tab of AllianceMoreInvitesApplicantsDlg, and that list could break without any test noticing.

To cover it, I wait for the cancel button as before, then leave the detail through BT_Back and open the invites dialog from AllianceJoinDlg(Clone)/invites. I switch to the second tab via tabs/mTabs1/mNormal and assert that the first entry in sentTable, mApplicantItemPrefab[1], has mAllianceName reading "Stone Bears". Then I back out. Backing out also closes the detail, so I reopen it by clicking the search result through EngineLoop.PathOf on join.m_Grid's AllianceSearchItemRenderer at index 1. I assume that is the same alliance the test opened earlier, and I should confirm that. After that, the existing cancel and revoke checks run unchanged. I have to wait for m_CancelButton again after reopening, because the detail's state may arrive asynchronously.

For tech marking, the test in its current form goes from the overview straight to the store. I add a detour first: click mOverviewRoot/tech, then find an AllianceTechSlot whose panel.BT_Mark button is active in the hierarchy. The mark button only appears on the slot below a research's last level, so I can't hard-code a slot. Finding it with FindObjectsOfType and a RunUntil polls until the dialog has populated, with a generous limit of 300 since tech data loads from the server. Clicking BT_Mark must send "AllianceTech:mark", and the sent research_id must equal the slot's private _researchId, which I read through the Field helper. Then I wait for panel.techMarkSprite to become activeSelf, which proves the reply updated the UI. Finally I close AllianceTechDlg(Clone)/BT_Back so the existing store steps still start from the overview.

Some edge cases matter here. If no slot ever shows a mark button, the RunUntil fails with a clear assertion instead of a null reference. The test runs as the high lord because the earlier option steps leave it in that role, and marking probably needs that rank. I use activeInHierarchy for the button so hidden panels don't match. I use activeSelf for the sprite because its parent may be toggled separately. The test needs `using System.Linq` for FirstOrDefault, and I should check whether it is already imported.

What these tests pin down: the applicant list reflects a pending application by alliance name, and reopening the detail still offers a working cancel. A mark request carries the slot's own research id, and the mark indicator appears afterward.